When saving the ticket layout fails partway through, because a record cannot be written, the editor still marks the layout as saved and reports success. Then whatever action prompted "save changes?" continues, and unsaved edits can be lost. A failed save should keep the layout dirty and stop that action.

In SaveTicketConfiguration, each record goes through clsSLF.WriteRecordToFile. When that returns false, the code reports "Ticket file save failed" and then keeps looping. After the loop it clears _blnDirty and reports success regardless. The comment there assumes only an exception can stop it, but a false return never throws. I'll return right after the failure status so _blnDirty stays true and the failure message stands. The remaining records are not written, and that seems acceptable because the file is already incomplete.

Both callers that ask "save changes?" and get DialogResult.Yes call the save and then break into whatever follows, probably loading another layout or closing. I'll check _blnDirty after the save and return when it is still set. That reuses the existing flag instead of changing the method's signature. It also covers the exception path, as long as the catch leaves _blnDirty unchanged, which I still need to confirm. Tests: a write failure keeps dirty true, shows the failure status, and aborts the caller. A clean save clears dirty and lets the caller proceed.